The equation priority values are a jumble of naming styles and overlapping levels: LOW, low_Prio2, Highest, VERYHIGH and others. This makes it hard to pick the right level when logging an equation. I want a small, consistently named set of priorities, with every existing equation-log call mapped onto it.

Each equation class calls AddEquationToLog with a DG25 section reference and an EQuationPriority member. In this file, both branches of the HSS mitred-knee shear equation pass EQuationPriority.LOW. Other equation files use low_Prio2, Highest or VERYHIGH. The enum has grown without a convention, so several members probably mean nearly the same thing. I could keep the old names and add aliases, but that would leave the clutter in place. I prefer to shrink the enum to a few PascalCase members and fold the old variants into them: LOW and low_Prio2 become Low, and Highest and VERYHIGH become High.

Because this is a rename, every caller across the equation classes has to move together or the build breaks. Anything that filters or sorts the log by priority still needs a look, because merging levels may change what gets shown. A test should check that these shear equations still log at the lowest retained level, and that the former highest ones now log as High.